The drawing corner does not work in the app host as it does in the real app. When it opens, no brush is selected. A stroke on the canvas never reaches the canvas input either, because nothing casts rays onto the input's collider. The test today has to add a raycaster by hand to draw at all. The drawing corner should open with its first brush picked, and pointer strokes should land on the canvas on their own. Then an end-to-end test can pick a plate and a colour, draw, and find the drawing again after a new start.

In the view setup, a few views get explicit treatment. CatalogView gets its collection filters assigned, and then DisableViewsUnderneath is decided from whether the view's asks include a delegate. DrawCornerView gets nothing. The prefab ticks the first brush toggle, but that state does not survive the way views are built here, so the corner opens with no active brush. I mark the first entry of the view's "brushes" list as on, and I do it with SetIsOnWithoutNotify so no toggle handler fires during setup. That mirrors the prefab rather than simulating a user tap. It assumes the list is non-empty, and that the corner's own code reads the selected brush later, which probably needs a look.

The stroke problem sits in how holders are filled. The carries loop puts every carried component on a holder, but nothing ever gives the holder a raycaster. EventSystem hits come from a BaseRaycaster, and the code reads RaycastResult.module to find out what was hit. The current test works around this by calling AddComponent<PhysicsRaycaster> on the input's object. I want the host to do this itself, and not by special-casing the pen input type. So I compute ModuleAsks from CodeAsks.Of on the RaycastResult "module" field, the types the code expects to find through a raycast's module. When a holder carries any of those types and has no BaseRaycaster yet, I add a PhysicsRaycaster before the components are placed. The app's pointer input takes its hits on colliders, so a physics raycaster is the right kind, not a graphic one. The check for an existing raycaster keeps a holder from getting a second one.

The raycaster has to exist before the loop that runs Reset, because Reset may look for siblings. Putting it ahead of that loop covers this.

The test then fetches the existing PhysicsRaycaster instead of adding one. It also chooses the second plate, checks that the canvas's PageConfig matches that plate, draws in the picked colour, and reopens the corner. On reopening, the canvas shows something else until plate 1 ("pingo-ijs-plate-2") is chosen again, and then the saved drawing shows. That pins down brush selection, raycast delivery and per-plate saving together.